When the license-page tests fail, the only output is that an expected message was not found in some HTML. That tells us nothing about where the session ended up or what the page actually showed. We want these checks to report the page URL and the full HTML when they fail, so a broken test against the running site can be diagnosed straight from the test output.

Two tests in ITA.Tests check page content with Assert.Contains on page.Html. The first is the invalid-serial error after posting back btnLicenseAdd on LicenseList.aspx. The second is the delete confirmation text on LicenseDelete.aspx. When either fails, the message is probably just a truncated string comparison, with no sign of whether the session was redirected to a login page, an error page or somewhere else. These pages run on a separate web stack, so a wrong landing page is a realistic cause, and the URL plus the full markup is what I need to see.

I'll switch those two checks to Assert.True on page.Html.Contains(...), with page.Url concatenated with page.Html as the failure message. The expected strings stay exactly as they are, including the &quot; encoding. The other assertions keep their form: DoesNotContain, EndsWith on the path, and the database Null check. The tests still verify the same outcomes. Only the diagnostics change when they fail.